Tests have to call unrelated program routines, such as a print-rights check or a code lookup, only so that the program's first connection builds the test database from mydb.sql. This is hidden and fragile. A fresh test database should be ready to use without those calls.

Right now these maintenance tests, and the member and SMS tests too, call `Harness.FreshDatabase()` and then `New Basic().right_print(1)` (or `ManageNumToName_Code(1)` or `Card_id_uu()`). The extra call exists only because the program creates the schema from mydb.sql on its first connection. So each test depends on the side effects of a method it is not testing, and a test breaks if that method ever changes what it touches. The cleaner fix is for the fresh-database step to leave the schema in place. Then the callers can stop poking `Basic`. I would rather not keep a single shared "warm-up" call, because that still hides the dependency.

`AddMember` is the edge case. It had no `FreshDatabase` before its insert and relied on `right_print` to create the tables. I need to check that each of its callers starts from a fresh database. The update-check test also launches a child process against the same database, so the schema has to exist before that process starts. Tests should pin down that inserting into `members_user` and dropping `members_order_book` work straight after `FreshDatabase`.